The BiasReport fields are being renamed from leftover names (Count, Version, ZoneIndexes, DeletedNames and so on) to names that say what they hold. The test wrapper reads those fields by string name, so it has to follow the rename. Otherwise it fails at runtime and the bias tests stop checking anything.

The Report wrapper in the tests reads fields of the private BiasReport through Harness.Get with string names. Right now those strings are "ZoneIndexes", "ZoneNames", "DeletedNames", "DeletedBars", "Count", "Version", "LastDeleted" and "LastRestored". In the indicator they are becoming SetupBias, SetupTexts, Notes, NoteBias, Bias, LeadSetup, LeadText and FlipText. The lookup is by name, so the compiler won't flag the stale strings; the tests would only fail when they run. The wrapper's own property names (Bias, Names, Notes, NoteBias, Lead, LeadSetup, LeadText, Flip) already match the new meaning, so I only change the strings and leave the callers alone.

The mapping has to stay one to one. Count becomes Bias and backs Lead. Version becomes LeadSetup. LastDeleted becomes LeadText, and LastRestored becomes FlipText, which backs Flip. The cast types stay as they are: int[], string[], List<string>, List<int>, int and string. A test should read every property through the wrapper once, so a missing field shows up as an error instead of passing quietly. Other test files that pass field names to Harness probably need the same check.